When I edit the notes of the section I'm looking on the aircraft detail page and save, the edit is lost. Only notes from tabs I've already left get kept. Saving should store the notes currently in the box too, so nothing typed is silently dropped.

The save routine builds objAircraft from the form's fields but copies notes straight from m_SelectedAircraft, on the assumption that notes aren't edited here. Each section's notes probably get written back to m_SelectedAircraft when its tab is left, but the tab still showing has its text only in edNotes. That text never reaches m_SelectedAircraft before the copy. So the visible section's notes are lost. Before objAircraft takes the notes, I store edNotes.Text into the matching property of m_SelectedAircraft. I pick the property from a name table of AirframeNotes, Eng1–4Notes, Prop1–4Notes and APUNotes, indexed by GetSelectedTabNumber() - 1, and set it with CallByName. I use this table rather than a ten-way Select Case. It assumes GetSelectedTabNumber returns 1 to 10 in that order, which I still need to confirm.

The existing copies into objAircraft stay as they are. This works because the current section's value now sits in m_SelectedAircraft. Alongside this, DetailTabPage_Enter must stop reloading once m_bPageLoaded is set, or Mono's repeated Enter events wipe unsaved edits. Removing the page also needs focus moved to ZalvoNiaMainTabCtl first. A test should open a new aircraft, type notes on the airframe tab and an engine tab, and save without switching. Both notes should then survive a reopen.